The built Juicy Splash scene cannot be played through as a player would. It has no board to tap, no pause button, and the level kit is never told which objects are its board, pause menu and end menu. The two double-coins screens after a round are bare objects with no buttons, so a player cannot accept or decline the doubled reward. I want a round to work end to end from the main scene's mini-games list: play, pause and resume, win or lose, take or refuse the double-coins video, then return. Only then can the game be tested the way players use it.

Right now the Juicy Splash section of the scene builder adds a `LevelManager` and throws the reference away. Nothing places fruit, adds a pause button, or tells the kit where its menus are. `MenuFailedScript` gets `doubleCoinsEkran` and `doubleCoinsEkran2` as empty objects made with `Obj`. They have no scripts, no yes/no buttons and no bonus label. The current test gets around all of this by setting `gameStatus`, score and coins directly and calling `PustiVideoReklame` by hand. That proves the payout arithmetic, but it says nothing about whether a player can actually reach it.

I'll keep the `LevelManager` reference and fill in what the kit needs. The board is a "Tabla" object at z 10, behind the menus, holding a small fixed row of three strawberries and two kiwis. With that, a short scripted sequence of taps can win against the target: three matches of 30 and two of 20 give 130 against 120. I'll add a pause button under "Hud". I also set `endMenu` to MenuFailed and `pauseMenu` to the pause object that `APauza` already builds. Those fields on `LevelManager` and the way it uses them probably need a look in that class.

For the double-coins screens I'd rather reuse Stack Jump's offer than write a new one. `DoubleCoinsScriptStackJump` goes on the first screen, built with the yes/no helper. A small subclass of `DoubleCoins2StackJump` goes on the second and only changes how the bonus text is computed, from `CoinsWonREAL * 2`. Both get the HUD camera, click sound, loader and `k.ekran` as their end screen. The first also points at the second as its follow-up for the video. MenuFailed still pays the bonus after the video, so the payout stays in one place.

The test should start from the main scene, go through the mini-games list and play by tapping the fruit. It should check that a tap while paused scores nothing. After the win it should check 3 coins banked, level 1 opened, and the offer shown instead of KrajEkran. After the video it should check 6 coins, "+ 6", a high score of 130, and that return lands on scene 3. A lost round that declines both offers should also make it back to the main scene.